Several host test classes each carry their own copy of the same setup: starting a level from the map's play button and briefing, and building a save where the wine fridge was renovated. The copies have drifted apart. One sets the current level directly, one waits a fixed time instead of for a playable board, and one fridge save leaves out the chosen version. I want one shared way to do each, so every test starts from the same state and checks the same things.

Today MechanicsTests has StartAt. It sets both GameData.MaxLevel and GameData.CurrentLevel, clicks through the play buttons, then waits until the Ingame scene has a board with input enabled. LevelsTests has PlayFromMap. It sets only MaxLevel and sleeps a fixed "seconds 8" before checking the scene and that CurrentLevel equals the level. Setting CurrentLevel by hand hides whether the map itself picks the level from the save. The fixed sleep can pass on a board that is not yet taking input. So I am merging them into one helper on HostRun. It sets only MaxLevel, clicks "PlayButton" and "Panel/PlayButton", waits on the scene, game board and isInputEnabled conditions, lets the board settle for three seconds, and then asserts that CurrentLevel came out as the level. That keeps the stronger check from each copy.

The fridge save is copied into ChaptersTests and InputTests. The InputTests copy does not set CurrentSelection to 1 on Kitchen_WineFridge_New, which the comment's "second version" implies. The shared helper sets it, so the hold-to-open-menu test now starts from a fuller save. That test should still hold, but I'll rerun it. The helper returns the folder from StartOnMap after Stop, so callers can restart from it.

HostRun needs usings for ServiceLocator and QuestsManager/MapObjectStates. The old private helpers go away, and all call sites switch over. The tests themselves pin the behaviour: level 6 and the safety level board, tutorial levels, and the mechanics cases now also check that the map lands on the right level without it being forced.